The race screen shows only the player's speed. The leaderboard never reflects which cars are ahead. The screen should rank every car in the race by how far along the track it is, furthest first, and keep that order current as positions change during the race.

Right now GUIScript's Start does nothing, and Update only writes the rounded carMonitor.speed into the mph TextMesh. No list of cars is kept, so there is nothing to rank. Each CarMonitor already tracks a `far` value, the distance along the track, so ranking can come from that. I'll collect every CarMonitor once in Start with FindObjectsOfType and keep the array in a private field. I'll size the leaderboard from its length through initLeaderboard.

Each frame I'll sort the array in place by `far`, descending, with a comparison lambda, then pass it to changeOrder. initLeaderboard and changeOrder probably live elsewhere in this class and still need a look. Collecting once assumes no cars spawn after Start. Re-querying every frame would be wasteful. Equal `far` values can come out in either order, because Array.Sort is not stable. A test should pin the order once one car pulls ahead of another.